A Fenverel cover entity gives no tested guarantee that it raises events as it opens and closes. Its state after a Stop issued mid-close is also untested. Integrators need the CoverOpening and CoverOpen events in order, and a stopped close should report Open, not Closed.

Today the shade test only follows the CoverState property. It runs Services.Open and waits until the state is Open, then runs Services.Close and waits until it is Closed. After that it sends the remaining services from commands.Skip(2), and Stop is probably among them. Nothing checks the events the entity raises, and nothing checks a Stop that arrives while a close is still under way. With transitionOpen and transitionClose at 200, a Stop right after Close lands inside the transition. A cover that stopped part way should read Open, because it is not closed. The entity code probably needs a look so that Stop cancels the pending transition and leaves the state at Open.

In the test I subscribe to sub.Entity.EventRaised and collect the ids under a lock, because they may arrive from a timer thread. I compare the list to exactly CoverOpening then CoverOpen, and only after the state reaches Open, so both events are in. Next I run Close, check Closing, then run Services.Stop and assert Open straight away. Stop is now sent explicitly, so the rest of the commands start at Skip(3), and Stop is not sent twice. The bus frame expectation of Up, Down, Stop, TiltUp, TiltDown, Goto and Save then stays the same.